The bend loop for the shark bones reads its per-bone data through the tuples' positional fields, so it is hard to tell which value is the bone and which is its bend angle. The loop should read clearly by meaning, with no change in how bones bend or shake.

Each entry of bendBones pairs a bone transform with a degree value. The loop multiplies that degree value by bend. Only when the degree value is positive does it add shake scaled by degrees over 9. It then rotates the bone about up by the result. All of this goes through Item1 and Item2, so a reader has to find the array's declaration to learn that Item2 is the angle and Item1 is the transform. That is easy to get wrong, especially with the sign check and the divide-by-9 scaling resting on the angle.

I am switching the accesses to the tuple's named elements instead of wrapping the data in a new type. Named elements are enough for clarity and keep the array's shape as it is. I still need to check that the declaration of bendBones names its elements bone and degrees, or give them those names, or this will not compile. Nothing about the maths changes. A test should confirm that bones with positive degrees still get the scaled shake, that zero or negative ones do not, and that the rotations match what they were before.